The anti-addiction playtime checks now read the daily play duration in a different unit than they expect. The daily duration value is probably already in seconds, but the timer check and the same-day check still treat it as milliseconds. That shrinks the number a thousandfold, so the 1.5-hour weekday limit and the 3-hour holiday limit are never reached or matched. Both checks should read the duration in its actual unit, so that limit notices and enforcement fire at the right time.

Right now `JudgeTimeBeyond` and the later same-day check both take `Instance.AntiAddiction.GetDurationOfDay()` and divide it by 1000 before storing it in `playTotalTimeOneDay`. They then compare that value against `3 * 60 * 60` on holidays and `1.5 * 60 * 60` otherwise. The comment above that comparison says outright that the division is there because `GetDurationOfDay` returns milliseconds. The accessor's unit has probably moved to seconds alongside this work, though I still need to confirm that in the anti-addiction side. If it has, the extra division shrinks the value so much that the exact-match branch and the beyond-limit branch can essentially never be reached.

The fix is to drop the `/ 1000` at both call sites and keep the limit constants as they are. I'd rather not scale the constants instead, because the division-by-1000 pattern is right next to this code for `GetCurrentTime()`. That value is still epoch milliseconds and still needs converting. Keeping the two conversions clearly separate avoids confusing them. I'll leave the `current / 1000` handling and its truncation comment untouched. I'll also reword the limit comment so it says the limits are compared in whatever unit `GetDurationOfDay` returns, and it no longer claims a millisecond source.

The exact-equality branch is the fragile part. It only fires if the duration lands precisely on 5400 or 10800. A seconds-granular value makes that workable, while a truncated millisecond value was always lossy. Any other caller that divides `GetDurationOfDay()` by 1000 needs a look too. A test should stub the duration at 5400 on a non-holiday and at 10800 on a holiday and expect the exact-match branch. It should use a value just above each limit and expect the beyond-limit branch, and a value below the limit and expect neither.